The public static methods of T3ShortcutManager, namely AddButton, RemoveButton, ButtonExists and ToggleButton, all take a parameter called just "c". Callers and readers cannot tell what the string is supposed to be without digging into how it is stored. The parameter should have a descriptive name that says it is a content link. The same single-letter name in the T2 menu shortcut button creation should change to match. Behaviour must stay the same.

Each of the four static methods takes a string c. AddButton and RemoveButton return early when it is null or empty. Otherwise they call content.AddEntry or content.RemoveEntry, save the list via FilesManager.SaveFile to the T2Shortcuts.rwbar path under FilePathLocation.miscPath, and then notify listeners. ButtonExists returns false for null or empty input and otherwise returns content.Contains(c). ToggleButton removes the entry if it exists and otherwise falls through to AddButton, which ignores empty input. The logic is fine. The only problem is that "c" says nothing about the value. I'm renaming it to contentLink throughout, since that is what the stored entries are. I'm keeping the existing summary comment and leaving the null handling exactly as it is.

This is a pure rename of parameters, not of methods, so existing call sites compile unchanged. C# named arguments are the exception: any caller writing c: would break. That is probably rare, but a search is worth doing. For consistency, CreateButton in T2MenuShortcuts also takes "c" and passes it to T2MenuShortcutButton.Initialize, so I'm renaming it there too. That method's null check stays a plain null test, not an empty check. No test needs new assertions. Existing behaviour is what to pin down: toggling twice restores the original list, empty input is a no-op, and the file is saved after each add or remove.